The game's test base class offers only basic lookups such as finding an object by name, by tag, or the player shark. Two new suites, covering menus, spawning and aiming plus gameplay rules, need shared shortcuts. They must fetch components and overlays, grab an asteroid, put an object where the player is aiming, and make the shark eat a penguin without waiting through the spawn cycle. Without these, every test repeats the same setup code.

Today the base test class has Named, which finds the first non-null engine object with a given name, plus Tagged and the Shark property, which returns the transform of the first "Player"-tagged object. Tests that want a component have to call GetComponent with a type and cast the result by hand. I'll add a generic Component_Of that does the cast once, and an Overlay helper built on it that returns a named GUITexture. The tests check splash, lightning and target-icon state through it. Rock takes the first "Asteroid"-tagged object that really carries an Asteroid component, since that tag may also be on other objects. Place_On_Aim casts a ray from Camera.main through Player_Camera.Cursor_X and Cursor_Y and sets the target at a given distance along it, so detection tests don't hardcode world positions.

Eat_Penguin relies on the penguin being the 20th spawn. It sets Spawn_Prey.Spawn_Cycle_Number to 19 on "Prey_Spawn_Point", waits one second, moves the first penguin onto the shark, then waits briefly for the collision. The tests should check that this yields energy, turbo and lightning. That depends on the spawn counter and the one-second spawn interval staying as they are.